The event data window no longer builds against the rest of the project. The language enumeration now uses 简体中文 and 繁体中文, and the event module is reached through HAT600R_Module. The window should follow those names. The first grid column (the sample number) keeps its designer caption whatever language is chosen, so it should read "序号", "序號" or "No.". When the wiring mode is applied, the current columns IA, IB and IC are forced visible wherever the mode has them, even if the event holds no current data. They should stay hidden in that case.

Today Frm_Data imports Mod_MoreEvent600R directly and compares Language against _Language.Chinese and _Language.Chinese_Tra. The enumeration members are now 简体中文 and 繁体中文, as the other forms that use the same Linguister pattern show, and the event module lives under HAT600R_Module. So both comparison sites need the new member names: the SaveFileDialog filter choice in the export and the branches in Linguister. The import needs the qualified path. Nothing changes in the behaviour there. The Chinese variants still get "文本文件(.txt)|*.txt" and every other language gets "File(.txt)|*.txt".

In Linguister each language branch sets the form caption, the group box and the buttons but never touches Column1. That column is the sample index, so its header stays at whatever the designer gave it. I'll set Column1.HeaderText in all three branches: "序号" for simplified, "序號" for traditional, and "No." in the English fallback. This keeps it beside the other captions, so any language not covered falls back to English like everything else.

The wiring-mode Select sets visibility per case. Each case hides the voltage and current columns that the mode lacks and sets the rest to True. For currents, True is wrong when the loaded event carries no current samples: the grid shows empty IA/IB/IC columns. Rather than adding another flag or re-scanning the rows here, I'll let each current column's Tag say whether it has data and use CBool(Tag) where True was. Columns the mode excludes stay False in every case. Setting Tag is probably best done in the load routine that fills the grid, since that is where it learns which channels exist. I still need to check that path and make sure Tag is always set before this Select runs. A Tag of Nothing converts to False through CBool, so a column whose Tag never got set stays hidden rather than failing. A Tag holding a string that is neither a Boolean nor a number would throw, so the loader must store a Boolean.

A test should load an event with and without current data under each wiring case. It should check that IA/IB/IC show only when both the mode includes them and their Tag is True. It should also switch Language and check the Column1 header and export filter for all three languages.